The short-position close-out report has no automated tests, so nothing guards how it prices internal and cash shorts or which positions it leaves out. Each short needs a fixed close-out price: the closing rate marked up by the given percentage, or the client's average rate when that is higher and the caller asks for it. Cash shorts should appear only once their pay-in date has passed. Positions already closed out, in locked books, or flat should not appear. Missing filters and empty results need clear messages, and the connection must always be released.

`Shortdelivery.Positioncloseout` builds a close-out list from `shortpositions`. It nets buys against sells per client and scrip under an internal-settlement filter and a cash-settlement filter. It prices each short from `closingrates` with a markup percentage, and it returns either a DataTable or null with `gcErrormessage` set. The other methods in this class already have tests built on a reset-and-seed routine, a `Db.Login()` call, and an assertion on the error message. This method has none, so a pricing change or a dropped exclusion would go unnoticed.

I want one seed routine that covers every branch in a single dataset. Firm 0001 gets three settlements with pay-ins on 21 June, 27 June and 2 July. INFY gets two closing rates so the test shows the later one being picked. Under IC1 I seed three clients: C1 is net short 15 INFY, C2 is flat in TCS, and C3 is net short 2 RELI with a buy average above the close. C6 sits under IC2 to check that the internal filter is honoured. C4 and C5 are cash shorts in settlements 201 and 202. A small projection turns each row into a "type|client|qty|avg|close|closeout" string, so one assertion covers the whole result. Comparing whole rows this way reads better than checking cells one by one.

Pricing with a 10% markup and the sixth argument set to 1 works out as follows. C1 closes out at 121 (110 plus 10%), because that is above its average of 100. C3 closes out at 300 because its average of 300 beats 250 plus 10%, which is 275. With the argument set to 0, C3 drops to 275, so that flag is what switches the average comparison on. Cash rows carry a zero average and price at 121. `markupvalue` on C1 should be 15 × 121 = 1815. The as-of date controls cash inclusion: on 28 June only C4 (pay-in 27 June) appears, and on 5 July C5 joins it. C2 never appears because it nets to zero. I also assert the connection is closed after a successful call, since leaking it is easy in this style of code.

The exclusions get their own test. A `positioncloseout` row for C1/INFY in record 101 should suppress C1. A `booklock` row with locked 'Y' on 201 should suppress C4, leaving only C3. Then I check the guard paths. An IC9 / 203 combination matches nothing and should give "No Records Found". An empty internal filter and an empty cash filter each have their own "Please select…" message. These are the texts I expect the method to produce, and running the tests will confirm them.

The last check reuses the handle after the previous call has closed it. It should fail with "Connection to the Database could not be established - ERROR:99", the same pattern the `SaveProvauctiondr` test relies on. I'm probably depending on the same reconnect behaviour here, so I'll mirror that test rather than invent a new way to break the connection.

No production code needs to change. The setup deletes only firm 0001 rows, NSE closing rates, and the short/closeout tables, so it should not disturb the other tests' fixtures. I still need to confirm that no other test relies on NSE closing rates surviving between runs. The arguments 1, 0 and the three empty strings are passed through unchanged from the existing call shape, and what they mean is unclear to me. I leave them as they are.